The camera controller's static singleton is misspelled as `_intance`. Every caller has to copy the typo: the player's and enemy's wind calculations, the wind indicator, the game controller's camera moves, shell tracing and the play tests. Anyone looking for the usual `_instance` name, which `GameController` and `ObjectInfo` already use, won't find it. I want the field spelled `_instance` everywhere it is declared and referenced, with gameplay behaving exactly as it does now. This matters because the inconsistent name trips up new code, search and tests.

`CameraController` declares `public static CameraController _intance` and sets it to `this` in `Start`. Every other script reaches it through that name. In the player controller, the wind block branches on `GameController._instance.posCount == 1`. Each branch compares `getRangeNum` against values from -3 to 3 to choose a `wind` multiplier between 0.4 and 1.6. The two branches use mirrored mappings. Both branches then set `windAngle` to the negated range number. All of that reads `CameraController._intance`, while the neighbouring singletons `GameController._instance` and `ObjectInfo._instance` use the correct spelling. The typo is the whole problem. It is a naming inconsistency, not a logic bug.

I could add a second, correctly spelled property that forwards to the old field, and leave callers alone. That would mean two names for one thing, and the typo would stay in use. A plain rename of the field is cleaner. C# won't compile while any stale reference remains, so the compiler gives me a complete list of the sites to update. I am keeping the change to the rename only. The wind tables, the `windAngle` negation and the unhandled range values in `WindsLevel` stay as they are, so behaviour is unchanged.

Besides the field and its assignment in `CameraController.Start`, the references I need to update are these. The player's `wind`/`windAngle` logic. `EnemyController`'s `Wind` method and its `Win()` calls. `WindsLevel.Update` and `windTX`. `GameController`'s `AIstart`/`Playerstart` checks and its `CameraWheatherMove` calls. `EnemtShellMove`'s `PositionTrace` and `StopTrace` calls. The play tests that poll `targetPos`. Other scripts probably use the name too, for example a player shell mover, so I'll follow every compile error until none remain. I also need to check for reflection or string-based lookups of `_intance`, because the compiler won't catch those.

The existing play tests already go through the singleton, waiting for `targetPos` to hold an `EnemtShellMove` and then clear. With the renamed field they should pass unchanged. A clean build plus those tests should confirm the rename broke nothing. No new test is needed, because the wind values and camera tracking are meant to stay identical.